The back key handling in the lobby checks an `isShow` flag on the shop's buy popup and on the making window's popup. That flag does not match the popups' current state fields. The back key should close an open popup first and leave its parent window open. With no popup open, it should close the window.

In the back-key branch, when `st_ShopWindow` is visible I test `m_ShopBuyPopUpWindow.isShow`. When `st_MakingWindow` is visible I test `m_MakingPopUpWindow.isShow`. If that is true, the code calls the popup's `CloseWindow()`. `isShow` no longer reflects how the popups track being open, so I read each popup's own state instead. For the making popup that is `m_isVisible`, the same convention the windows use. For the shop buy popup the flag is `firstBuying`. The name is unclear, so I still need to confirm that its `OpenWindow` sets it and `CloseWindow` clears it. I could restore an `isShow` property on both popups instead, but then two flags would describe one state and could drift apart.

Edge cases need checking. `ShopWindow.InitGUI` calls the popup's `CloseWindow()` right after init, so the flag should start out false. The popup is also closed through `ClickBuyBtn` and `ClickPopUpCloseBtn`, and the flag must reset on both paths. A test should pin this down: with a popup open, one back press closes only the popup and the parent window stays visible. A second press then takes the window's own close path.